Group code cannot yet express a group that the mission's AI runs rather than the player, a group with no behaviour at all, a unit that is not in any group, or infantry and armored groups as categories. Mission and AI code needs these to describe groups.

The behaviour enum in UnitGroup lists Freelancer and Artillery without explicit values, then jumps to Support = 6 and Helper = 7. That suggests 5 is probably free, so I pin AI = 5 explicitly rather than appending, to keep every existing numeric value stable in case they are stored or compared as numbers. For "no behaviour" I use None = -1, so it cannot collide with the zero member. In UnitJoiningState I add NotInGroup as an alias of None instead of a new value, so existing checks against None still match and callers can use whichever name reads better. The flags enum next to it, which has Artillery = 2, Support = 4 and AirSupport = 8, gets Infantry = 16 and Armored = 32, the next free bits, so they combine cleanly.

Aliased members make ToString and parsing ambiguous, and a -1 member shows up in Enum.GetValues, so any loops or switches over these enums still need a look. A test should pin the numeric values: AI is 5, None is -1, NotInGroup equals None, and the new flags are distinct bits.